In UserCollection, replacing a user through the indexer with a user of a different name breaks later lookups by name, because the collection still thinks it is sorted. The constructor that builds the collection from DirectoryEntries also never disposes the entries it goes through. Both should be fixed so that lookups stay correct and directory handles are released.

The indexer getter calls SortIfNeeded before reading InnerList, and name lookups probably rely on a binary search over the sorted list. The setter only writes InnerList[index] and leaves IsSorted as it was. A replaced user with another name can therefore sit out of order, and a later search misses entries. The existing comment already says so. Clearing IsSorted in the setter is the cheapest fix, since the next lookup re-sorts anyway. Re-sorting right away or inserting in the right position would cost more on every assignment. A test should put carl at index 0 and then check that Contains("bert") still finds bert.

In the constructor, each DirectoryEntry from the enumeration holds a native handle and is never disposed. Wrapping each one in a using block frees it. I still need to check that User does not keep the entry and use it after construction.